The tests that need the program's main database have no common way to get it. Each one would have to create it through the wizard and then write its own plumbing to insert fixture rows and read results back with positional parameters. New test files are coming for notifications, KSeF and the accounting sources, and they all need to seed and query the main database. The database-creation test must also still start from a clean drop even when an earlier test has left a connection open.

Right now the only path to the main database in this test class is the wizard test, SystemDatabaseCreate_CreatesDatabase_ThenInitialCheckFindsItsSettings. It drops GeniuszZUAPodatki on master and recreates it through WithDatabaseWizard. Other tests would have to repeat that setup and would have no shared helper for running SQL on Form1.conn. The new test files want short calls to insert T9 firms, invoices and servers with "?" placeholders, read back a max id, and list first-column values. So I'll add three things. One builds an OleDbCommand on Form1.conn and binds the values in order through AddWithValue. One runs a statement and returns the first cell. One returns the first cell of each row as strings and closes the reader. I'm reusing the existing Ole factory rather than referencing OleDb types directly. I'll also add a setup routine that returns at once if Form1.conn is already open, and otherwise runs the wizard against localhost. It asserts that no closing message boxes appear, so the stored connection is there for the next Form1 to open at start.

One edge case is the drop itself. Once other tests have opened the main database, the connection in Form1.conn probably keeps a session on it, and DROP DATABASE IF EXISTS would then likely fail. The wizard test should close Form1.conn first, null-safe, since it may never have been set. After that, UseMainDatabase sees a closed connection and goes back through the wizard, which is the behaviour I want. Tests should pin down that helper-driven inserts are visible to the form, and that the wizard test still passes when it runs after the others.